When the sound is switched off with its on/off button, the volume stays at 1. If the player then drags the sound slider up to 0.3, the sound should come back on at 0.3. No check pins this behaviour down today, so a regression could slip through unnoticed.

The only change is a new test, so I'm specifying behaviour rather than rewriting the slider code. The existing tests cover slider volume, for example a GUI audio source at 0.25. None of them covers a slider dragged while the sound is muted by its button. Whether `Button_Settings_SoundSlider` already handles this still needs checking against a run. In the flow I'm testing, muting with the Off button leaves `SoundVolume` at 1 and sets `SoundStatus` to Off. Setting the slider to 0.3 and tapping it should then give status On and volume 0.3.

I use the real UI path to reach the state. That means logging in, opening the general settings, and tapping the Off variant of `Button_Settings_SoundOnOff` among its siblings. Writing the state directly would skip that path. I first assert the muted state with volume 1, because that precondition is what makes this case differ from simply lowering the volume. I then assert the status and volume together as a tuple, so a half-applied update fails.